Scaling a box only moves its top-left corner. The width and height stay at their original size, so a scaled region no longer covers the same content at the new scale. The whole box, including its size, should scale with the same factor.

When dx, dy and scale are all zero, the method returns the box unchanged. Otherwise x and y become left and top multiplied by scale plus the shift, but w and h are still just right - left and bottom - top. The comment says so on purpose ("Width and height are never scaled"). That is the bug: at any scale other than one, the Region built from x, y, w, h keeps its old size at a moved position and stops lining up with the scaled image. I could scale right and bottom first and then subtract. Multiplying the differences by scale gives the same result more directly, uses the same cast to float as x and y, and keeps the shift out of the size. I also need to fix the comment so it no longer says the size is left alone.

One edge case: zero scale with a nonzero dx or dy still takes the scaling path. There the box now collapses to zero width and height, where before it kept its size. Callers probably should not pass that, but it needs a look. A negative scale would give a negative width. A test should build a box, apply a scale such as two with a shift, and check that the corner and both sides of the Region scale together. It should also check that all-zero arguments leave the box untouched.